In the report-generation user control, the folder returned by folderPath.getPath("Reports", …) is held in a local named just `p`. It is used in both the save routine and the error-display routine, and it is joined with year, month, the instance file name, Error.xml and the zip name many times over. A one-letter name makes those path expressions hard to read and review. I want the variable renamed to something that says what it holds, in both places. Behaviour must not change: the same directories, files, deletions and zip paths as today.

Today the save routine gets the reports folder for the selected form from FolderPath.getPath and stores it in a local named `p`. Most later paths are then built by string concatenation from `p`: the Directory.Exists and CreateDirectory check on the root, the year\month subfolder, the delete-before-write of the instance XML, regPath itself, the Error.xml path, and the month folder that leads to the zip file name. The error-display handler later in the file repeats the same getPath call into another local `p` and builds errorPath from it. Neither use is wrong. The trouble is that `p` tells the reader nothing, and in an expression like `p + "\\" + year + "\\" + month + "\\" + instanceName` you have to scroll back to find out what the root is.

I will rename the local to `reportsPath` in both methods. That matches the "Reports" argument passed to getPath and separates it from targetPath, which is the config-based copy destination in the same method. I am keeping this a pure rename on purpose. The code invites larger cleanups: swapping the hand-built backslash joins for Path.Combine, or factoring the repeated year\month prefix into one local. Either would change how the strings are built, even if only slightly, because Path.Combine handles rooted segments and trailing separators differently. That belongs in its own change with its own review. Here I want each new expression to produce exactly the same string as the old one.

The main risk is missing an occurrence. If one `p` is left behind, the build fails, and that is harmless. A worse case is an outer-scope `p` that would let stale code still compile, so I will check that nothing else named `p` is in scope in either method. The two methods each declare their own local, so I rename both declarations and every use inside each. After this there should be no bare `p` identifiers left in those bodies. The rename must also not touch any other local such as `d_Date`, `month` or `year`, or any string literal like "Reports".

In the same spirit, the error-list control in the other file has a local `ss` that holds ComboBoxItem.ToString() before it is split on the colon. I am renaming that to `itemText` at the same time, for the same readability reason. Its existing comment explains that index 1 keeps a leading space, and the " Error" and " Warning" comparisons depend on that space. The split logic does not change, so that dependency stays exactly as it is.

The inline comments next to these statements stay valid as written. They cover slashes in the company code becoming hyphens, parsing the displayed date with the current culture, deleting before FileMode.OpenOrCreate so leftover bytes do not remain, and clearing Error.xml before validation. None of them names the variable, so none needs rewording.

For testing there is no new behaviour to assert. What matters is that the paths are identical before and after. A useful check is to run a save for a known company, form and date and confirm three things: the instance XML lands in Reports\<year>\<month>, a stale Error.xml is removed, and the zip named "<month>.zip" is created in that same month folder. Then select an error type and confirm the handler reads Error.xml from that same location. If there is an existing test around path building, it should pass unchanged. A clean compile with no leftover `p` references covers most of the remaining risk.